The class that holds the FDT device details exposes its device identity through public properties whose names carry an "m" member prefix (mDeviceId, mDeviceTag, mManufacturerId, mDeviceTypeId, mDeviceRevision). That prefix is a field-naming habit and reads wrongly on public properties. It also clashes with .NET naming conventions and makes the public surface look like leaked internals. These properties should have plain PascalCase names, with all values and behaviour unchanged. While in the file, the XML schema path helper should drop its throwaway empty-string initialisation, which adds noise without purpose.

Today the class declares five auto-properties with public getters and private setters: mDeviceId, mDeviceTag, mManufacturerId, mDeviceTypeId and mDeviceRevision. Initialize(deviceId, deviceTag, manufacturerId, deviceTypeId, deviceRevision) is the only place they are written. The IYDeviceAccess-style methods GetDeviceInformation and GetDeviceTypeInformation read them back into out parameters and log them. The "m" prefix is the problem. It is what a private backing field would be called, yet these are public properties, so every consumer sees member-style names on the type's public surface.

The fix is a straight rename to DeviceId, DeviceTag, ManufacturerId, DeviceTypeId and DeviceRevision. The types, the private setters and the summary comments stay as they are. I could turn them into real private fields with separate public getters, since the prefix hints that someone meant fields. But the getters are public and probably read elsewhere, and auto-properties with private setters already give the encapsulation that matters. Renaming keeps the shape and fixes only the naming.

Inside the class, Initialize has to assign to the new names, and both device-information methods have to read from them. That includes the second trace message in GetDeviceTypeInformation, which calls ToString() on the three numeric properties. The literal log text ("Returning DeviceTag: {0} DeviceId: {1}" and the ManufacturerId/DeviceTypeId/DeviceRevision format string) already uses unprefixed words, so nothing in the logs changes. GetDeviceTypeInformation logs almost the same line twice, once from the properties and once from the out parameters. That is untouched here and is not part of this cleanup.

The risky part is the public rename. I expect no other code file to need changes, which means nothing in the solution should reference the old m-prefixed names. I still need to search the whole project for mDeviceId and the other four old names. That includes any reflection, data binding or serialization that keys on property names as strings, because those would compile fine and break at runtime. If the type is exposed through COM or consumed by another assembly outside this build, the rename is a breaking change there. I need to check that before I commit to it.

The second small cleanup is in GetXmlSchemaPath. It declares XmlSchemaPath as an empty string and assigns the Path.Combine result to it on the next line. Folding this into a single initialised declaration is behaviour-neutral. The path is still built from PathUtility.GetDtmWorksAppDataPath() and the relative segment XMLSchemas\FDT\, and the same trace messages are still written before the method returns. I am leaving the local's PascalCase name alone so the change stays minimal.

A test should pin down that the values survive the rename. It calls Initialize with distinct values for each of the five arguments, then checks that GetDeviceInformation returns the same tag and id through its out parameters and returns true. It also checks that GetDeviceTypeInformation returns the same manufacturer id, device type id and revision. Reading the public properties directly after Initialize should give the same values. A separate assertion on GetXmlSchemaPath should confirm it returns the app-data path combined with XMLSchemas\FDT\, just as before.